The popup publishing calls in the club packet handlers wrap every lambda in an explicit delegate cast, such as `(Action<BasePopupMonoBehaviour>)` or `(Action<BasePopupMonoBehaviour, lcs_club.P_Club_Stop_MTT_RES>)`. The casts repeat type information the compiler already has. They make each call long and hard to scan, and they bury the one part that matters: which popup types get the packet. I want these calls written in plain lambda form, without the casts. Every handler must keep the same behaviour: the same popups, the same error-code gating, and the same order.

Each handler here calls `FSMonoSingleton<PopupManager>.Instance.Publish` with a lambda that forwards the packet to `popup.ResDataInfo`. The call also names one or more `PopupController.PopupType` values. Some handlers use the single-argument form: the lambda takes only the popup and closes over `_pk`. Others use the two-argument form: the packet goes in as a separate argument and the lambda takes `(popup, pk)`. In every case the lambda is cast to a fully spelled `Action<...>` type first. For the two-argument calls, that means writing out the packet type, such as `lcs_club.P_Club_Autho_Buyin_Edit_INFO`. The casts add nothing to what runs; they only make the calls noisy.

The casts are redundant because the compiler can already work out the delegate type. The single-argument calls pass a lambda to a parameter that is probably typed `Action<BasePopupMonoBehaviour>`. The two-argument calls pass `_pk` next to the lambda. If that `Publish` overload is generic in the packet type, as it probably is, the type parameter is inferred from `_pk` before the lambda is bound. The lambda's `pk` then gets the packet's concrete type, so `popup.ResDataInfo(pk)` still binds to the same overload. I need to confirm that `Publish` is declared this way and not with `object` or a non-generic delegate. If it were, dropping the cast could change which `ResDataInfo` overload is chosen.

I'm removing the casts rather than adding helper wrappers or typed locals. The code points this way itself: other call sites already pass lambdas straight through. The companion cleanup does the same for the `OnCloseMessageBox` casts on `AddMessageBox` and `AddPopup_PublicTournamentStopped`. Wrappers would add new surface just to hide a cast the language does not need.

The StartTime reply needs the most care. It calls `Publish` with the lambda, `_pk`, `_pk.relay_gc_index`, and three popup types. The lambda uses `pk.relay_gc_index` directly, so the extra index argument is consumed by `Publish` itself. Without the cast, overload resolution must still choose the overload that takes a packet, an index and a list of popup types. If another overload could take the lambda plus trailing arguments, it might now be ambiguous or silently different. I'll check the `PopupManager` overloads before relying on the compiler. A lambda with no explicit type can also match more than one delegate-typed overload that a cast used to single out. A clean build settles that, since C# reports ambiguous calls as errors rather than warnings.

Nothing else about these handlers should move. The gating on `_pk.err_cd == ls._e_err_t.no_error` stays where it is. The End notices still publish unconditionally. The `ErrorCodeHelper.HandleLocalize` fallbacks stay in place. For the Autho_Buyin handlers, the approval popup is still published to before the system popup or a matching info popup is looked up. Comments that describe that routing stay accurate, since the routing itself does not change.

For verification, the main check is that the project compiles with each `Publish` call resolving to the same overload as before. Beyond that, a test that dispatches sample packets should pin down that each one reaches exactly its listed popup types. The cases are: the new-table popup on failure; the satellite target popup on success and for End; the tournament information popup for the Day 1 handlers; the tournament information and two picker popups for StartTime with the relay index; and the host setting and approval popups for PinOfTop, Stop_MTT and the Autho_Buyin handlers. Each `ResDataInfo` should get the packet of its concrete type, not a base type.